When a customer statement is printed, text taken from the data is written into the page exactly as stored. If a transaction reason, the customer's name or code, the company name, or a document series or type contains characters such as '<' or '&', the printout shows it wrong: text goes missing, gets cut off, or disturbs the table layout. The printed statement should show every one of these values exactly as it was entered, whatever characters it contains, so that customers and staff get an accurate record of the account.

The statement is built as one HTML string in a StringBuilder. A header row holds ParamInfo.CmpName and the current date, then come the customer code, name and balance, then the column headings, and then one row per entry in custransList with the date, SEIRA plus STRDOCNUMBER, PARAST, REASON and the debit and credit amounts. Every value is joined into the markup as raw text. The comment above the loop already admits that any '<' or '&' in a reason or name is read as markup.

That is the cause. The renderer cannot tell stored text from tags. A reason such as "Επιστροφή <x 2 τεμ.>" loses everything inside the angle brackets. A name with "&" followed by letters can be taken as an entity. A stray '<' can swallow the rest of the cell or break the row. The stored data is fine. The output just needs the markup-significant characters escaped at the point where each value enters the HTML.

I will pass each free-text value through WebUtility.HtmlEncode. That covers the company name, customer code, customer name, the series and document number (encoded together, so the space between them stays as it is), the document type PARAST and REASON. This needs a using for System.Net. The other send paths in the app take a different approach: they remove characters, replacing '&' with a space and '"' with a backtick before building JSON. I don't want that here. The point of a statement is to show the text as entered, and encoding keeps every character while the renderer turns the entities back into the original glyphs. Encoding as each value is appended also keeps the fix local to the print path, and the stored records stay unchanged.

Some values I leave as they are: curdate.Text, cusbalance.Text, STRTRNDATE and the amount cells. These are dates and formatted numbers, and the amounts print as "-" when zero. They probably never contain '<' or '&'. I still need to check how curdate and cusbalance get their text before I rely on that, because if either can hold free input it should be encoded as well. The fixed column labels are literals I control, so they stay raw. I will rewrite the loop comment so it says the text is now encoded and a '<' or '&' prints as it is.

For edge cases: HtmlEncode returns null for null input, and joining null to a string gives an empty string, so a missing PARAST or REASON prints an empty cell, as before. Quotes and apostrophes become entities, which is harmless inside element content. Greek text, which these fields mostly hold, should come out the same after rendering whether or not the encoder turns it into entities. A value that is already entity-encoded in the data will be encoded again and print its entity text literally. I think that is correct for a record that should show what was stored.

A test should build the statement for a customer whose name and one transaction reason contain '<', '>', '&' and a quote, and check that the produced HTML holds the encoded forms in the right cells. It should also check that the table structure stays intact, with the same number of rows and cells as there are transactions. A second case with plain Greek text should confirm that ordinary statements still read the same as before.